The cell analyzer state machine's states do not agree on the names of the events and states they use. RowIsEmptyState still registers transitions under its own terms, such as AddItemToCell, EmptyRowEnd, NewCellBegin, ProcessBegin, Idle and NewRow. Other states use different terms again. As a result, the events the analyzer raises (an item, a row break, a column break, end of input) do not reliably find a transition in every state. Every state should respond to the same four input events and point at the shared set of state names, so a run through a layout's items goes from start to EndState without a failed lookup.

Today RowIsEmptyState registers four transitions. AddItemToCell calls CreateNewCell and goes to CollectingCellItems. EmptyRowEnd calls AddEmptyRow and stays in RowIsEmpty. NewCellBegin calls NewRowBeginHandler and goes to NewRow. ProcessBegin calls StartAnalysisHandler and goes to Idle. All four use ExceptionAction as the error callback. The neighbouring states are being moved to a single vocabulary. The events are Item, Rowbreak, Columnbreak and NoMoreItemToProcess. The states are ItemReceivedState, RowIsEmptyState, CbFromRbState, CbFromCbState, CbFromItemState and EndState. A comment in CbFromItemState spells out the rule: every event that HandleEvent can raise needs an entry, or the StateTransitions lookup fails. With this state on its own names, an input reaching RowIsEmptyState probably finds no matching key, and the old enum members may not exist at all once the shared names settle.

The root problem is naming, not behaviour. So I keep the four handlers exactly as they are and only re-key the transitions and retarget them. An item opens a new cell with just that item and moves to ItemReceivedState. A row break on a still-empty row stores the break item itself as the row's result and stays in RowIsEmptyState. A column break stores an empty cell view model for the row and moves to CbFromRbState. End of input does nothing and moves to EndState.

That last mapping changes meaning as well as name. The old ProcessBegin went back to Idle. Now the only terminal event leads to EndState, which matches CbFromCbState and CbFromItemState. StartAnalysisHandler is still the callback here. I need to confirm it really adds nothing, because the intent is that end of input on an empty row produces no extra result. I also replace ExceptionAction with FsmBaseExceptionHandler, the same base handler CbFromCbState wires up. This keeps error handling uniform, and ExceptionAction is probably going away or is unused elsewhere.

The constructor should name the state by CellAnalyzerStateEnum.RowIsEmptyState.ToString(), to match the other renamed constructors. Initialize indexes states for ItemReceivedState, RowIsEmptyState (a self-reference), CbFromRbState and EndState, so the factory that builds the dictionary must create all of them before any Initialize runs. The enum definitions and whatever raises the events need to carry exactly these members. I should check that CbFromRbState exists and is registered, since nothing else shown here targets it yet.

A test should drive RowIsEmptyState with each of the four events and check three things each time: the next state, the result list, and that the lookup succeeds. Item should create a cell holding only that item and move to ItemReceivedState. Rowbreak should append the break item and stay put. Columnbreak should append one empty CellViewModel and land in CbFromRbState. NoMoreItemToProcess should leave the results unchanged and reach EndState. A full sequence test that includes consecutive row breaks and a trailing empty row would catch any state still missing one of the four keys.